The ads menu script calls the Heyzap SDK with capitalised method names (Start, Fetch, Show). The Heyzap API the project builds against uses lowercase names, so this script doesn't compile against it. The Heyzap setup and the Heyzap button should work again like the other networks.

Right now AdsScript calls HeyzapAds.Start and HZInterstitialAd.Fetch during setup, and HZInterstitialAd.Show in its Heyzap() method. The Heyzap interface in use exposes start, fetch and show in lowercase. The tests confirm this: they call HZInterstitialAd.isAvailable() and reset HZInterstitialAd.available and shown. So the only fix needed is to rename those three calls to lowercase. The arguments stay the same: the publisher id placeholder and FLAG_NO_OPTIONS. I'm not adding a wrapper or an adapter, because every other call site should use the SDK's own naming. Other scripts that use Heyzap, probably the game-over flow in StartPoint, still need a look for the same casing.

A test should pin down two things. First, after one frame of the ads menu, the Heyzap interstitial reports it is available. Second, pressing the Heyzap button shows exactly one interstitial, alongside one ad each from AdMob, Unity Ads and StartApp.